The overtime fields in the in/out traffic report show the wrong whole-hour totals when the machine's culture uses a comma as the decimal separator. For example, 150 minutes should show 2 hours. The report needs to be correct on any regional setting.

Right now the code turns the running total in TmpSumCalc into a TimeSpan. It formats ts_1.TotalHours with ToString(), which uses the current culture. It then splits that text at the first "." to keep the whole-hour part in STime[0]. On a culture such as German, 2.5 hours formats as "2,5". With no "." in the text, the split returns the whole string, so STime[0] becomes "2,5" instead of "2". The cause is the hard-coded separator in Spit_Chr, which does not match the culture ToString() formats with.

The smallest fix is to build Spit_Chr from CurrentCulture.NumberFormat.NumberDecimalSeparator. The separator then always matches the formatted text. I keep the split as it is, with a count of 2 and STime[0]. I also update the comment about splitting at "." so it talks about the decimal separator. Whole-number totals have no separator at all, so they pass through unchanged. A test should run under both an invariant or en-US culture and a comma culture, feed 150 minutes, and expect "2". It should also check that a total under one hour gives "0".